The short ColumnSchema constructor names its third argument `notnull`. Callers read that as a generic nullability switch, when its real use is to mark a column as the table's key, which is what sets NOT NULL. The street table update should state its intent plainly: `id` is the key and auto-increments, while `code` and `name` are ordinary columns.

Today the five-parameter ColumnSchema overload takes `notnull` and `autoincrement`, then copies them onto NotNull and AutoIncrement, with Unsigned fixed to false. The street update already says in a comment that this overload marks the key column directly. Its named arguments, though, say `notnull: true` for `id` and `notnull: false` for `code` and `name`. That reads as a nullability choice, not as a key marker. The overload's parameters become `isKeyColumn` and `autoIncrement`, and its doc comment gains the note that a key column is NOT NULL. So this caller has to switch to those names, or it stops compiling.

Nothing about the table changes. `id` still gets NotNull and AutoIncrement, and `code` and `name` stay nullable with an empty default. The full overload's last parameter is renamed to `typeDefaultValue`, so callers that pass `defaultValue:` by name to the six-argument form need the same update, and other callers probably still need a check. A test should confirm that the street table's `id` ends up NOT NULL and auto-increment, and that `code` and `name` stay nullable.